The PostgreSQL DbObjects tests run in a bare test host that never sets up the PostgreSQL language service. Column type texts are parsed with that service, so type-parsing paths can fail or behave differently from the real application. The test setup should bring the service up the same way application startup does, so these tests exercise real parsing.

Today the test setup scans parts for types that carry IocRegistrationAttribute and implement IIocModuleRegistration, and calls Register on each with the root container. Nothing after that initializes a language service module. In the application, startup probably resolves the PgSQL language service module and wires its services. Here that step is skipped, so parsing column type texts likely finds no language services. I'll copy what startup does: resolve PgSqlLanguageServiceModule from ServiceManager.Container, cast it to LanguageServiceModule, and call RegisterServices(null) and Attach(null). The tests don't need the commands, so passing null there should be fine, though I still need to confirm that both methods accept null.

The module probably reads options, so I'll register an OptionService as IOptionService when ServiceManager.Options is null. The null check keeps an existing registration from being replaced. This has to run after the IoC registration loop, or the container can't resolve the module. A test should pin down that a PostgreSQL column's type text is parsed through the language service, for example by checking that the parsed type comes back as expected.